In the designer's item tree editor, deleting a top-level item or dragging a folder out from directly under a module leaves the editor's Items collection out of date. The tree shows the change, but the committed items still include the removed or moved entry. Another problem: dragging a folder whose parent is a module, not a folder, fails. Both operations should leave Items matching the tree.

In the delete path, the code removes the item from createdItems and removes the selected tree node, but Items is never rebuilt from the remaining top-level nodes. So whatever reads Items afterwards probably still sees the deleted entry. The drag path has a second problem. For a dragged ADXOLSolutionFolder it always casts the parent node's ListItem value to ADXOLSolutionFolder and takes its Folders. When the parent is an ADXOLSolutionModule, that cast yields null, and the Folders access on it probably fails.

My fix picks the source collection correctly. I use dragFolder.Folders when a parent folder exists, and the module's Folders when the parent's value is an ADXOLSolutionModule. After removing the node, when dragFolder is null, I rebuild Items by walking listBox.Nodes[0].Nodes and collecting each Tag's ListItem.Value, and I do the same after a delete. Rebuilding from the tree keeps Items in step with what is displayed, which is simpler than patching the array in place. One thing still needs a check: if the drag parent is neither a folder nor a module, dragCollection stays unset. Tests should confirm that Items shrinks after a delete and reflects a folder dragged out of a module.